Page navigation in the Views calls MenuPage.MainMenu.SetPage with bare numbers such as 1, 5 and 6. A reader cannot tell which page is meant without checking the menu's ordering, and the calls break silently if that ordering changes. Navigation should name its destination page. The facility-picker page also has small leftovers to tidy: an awkward variable name, an unused local, and a stray semicolon.

In the facility-picker page, when Facilities is empty, the else branch calls SetPage(5) with only a comment saying the menu moves "to another page". Other views do the same with 1 and 6. The comments there describe the targets as the main/home page and "menu page 6". The menu items are probably already modelled by MenuItemType, so I will cast its members, Home, SearchPage and SettingsPage, to int at each call site. The alternative is an int overload or a new SetPage signature, which would spread the change into MenuPage. The cast keeps SetPage as it is. It does depend on the enum's integer values matching the positions SetPage expects. I need to confirm that Home is 5, SearchPage is 1 and SettingsPage is 6, or navigation will quietly go somewhere else. Comments that mention raw page numbers should be reworded to name the page.

While I am in this method, I will rename tempSelectedFacilityId to selectedFacilityId, because nothing about it is temporary. I will also drop the doubled semicolon after the Console.WriteLine in the catch. The mapskey local in the SelectedIndexChanged handler is assigned and never read, so it can go. Removing it does not change the -1 SelectedIndex case: the earlier indexing into Facilities still throws and is caught as before. A test should check that an empty facility list lands on the home page and that restoring a saved facility id still selects the matching facility.